The gateway frame parser decodes the device clock and walks the length-prefixed blocks correctly, but the code reads as if it does something else. The clock fields are named as a two-part year followed by month through minute, and a comment says byte 20 is the century and that the date string comes up two digits short. Neither is true. The block-walking variables call offsets "Length" and lengths "Value". Anyone checking this against the protocol is misled. I want the names and comments to match the real frame layout, in both the frame parser and the sensor-list parser, with every decoded value staying exactly the same.

Right now the RTC code reads bytes 20 through 25 into variables called year1, year2, month, day, hour and minute. It builds "20" plus all six two-digit strings and parses that with "yyyyMMddHHmmss". When I line the bytes up against the 14-character pattern, byte 20 lands on the last two digits of the year, byte 21 on the month, and so on, with byte 25 as seconds. So the parse is correct. What's wrong in the code is the names: "month" actually holds the day and "minute" holds the second. The comment is wrong as well. It claims 0x14,0x18 gives "20"+"20"+"24" and that the string is short. There are six fields, not five, and the frame has no century byte.

The fix is to name the six bytes year, month, day, hour, minute and second, concatenate them in the same order, and replace the comment with the true statement: the year byte is the two-digit year, so 0x18 becomes 2024. The characters fed to ParseExact stay identical, so RTC values do not move. I'm choosing this over reading a real century byte or building the DateTime from integers. Either of those would change behaviour or error handling, and what's needed is clarity. The sensor-list parser does the same thing on sensorID substrings 22 through 32 with the same misleading names, so it gets the same renaming. Its try/catch around the parse stays as it is.

The block walk has the same problem in a different spot. IPPort_Length is really the fixed index 26, and IPPort_Value is the big-endian length read there. AlramLength and AlramValue, and SensorListLength and SensorListValue, follow the same pattern. I'll rename them to IPPort_Index/IPPort_Length, AlarmIndex/AlarmLength and SensorListIndex/SensorListLength. Then the existing comment about "offset + length + 2" reads directly off the code. The arithmetic stays the same: next index = index + length + 2. The public property generic.Alram keeps its spelling. Renaming it would break callers, which is a separate decision.

While I'm in the alarm block, TerminalInfo copies one byte into a temporary array just to format it. I'll read data[AlarmIndex + 3] directly and still pad to eight binary digits. The output is the same. The one difference is on a truncated frame: an out-of-range index would now fail as an array index error rather than an Array.Copy argument error. That probably doesn't matter, but it's worth a look if any caller catches a specific exception type.

Edge cases stay where they are. A clock byte above 0x63 formats as three digits and makes ParseExact throw, in both the old and new code. A zero alarm length still skips the alarm fields. The sensor list is still copied with its two length bytes, so temp[2] remains the body type byte.

A test should feed a fixed frame and pin the results. Bytes 20–25 of 0x18, 0x03, 0x0F, 0x0A, 0x1E, 0x2D should give 2024-03-15 10:30:45. A nonzero IP/port length should place the alarm block correctly, with the alarm code, an 8-character TerminalInfo, and VBV of 12.00 from 0x04B0. The test should also confirm that the sensor list is found after the alarm block. A sensor ID whose clock substring carries seconds should check that item.RTC includes them.